In the level-selection screen's setup and message-box handling, there is some needless noise. A cast duplicates the generic type already returned by the component-adding call, and a local exists only to feed a switch. This should be tidied so the code reads cleanly, with behaviour left exactly as it is.

When ChooseLevelGUI creates the "Music" child object, it calls AddComponent<AudioSource>() and then casts the result "as AudioSource". The generic overload already returns that type, so the cast does nothing and only hints at a type mismatch that isn't there. Further down, in case 3 of the modMsgBox switch (connect to Game Center), the code copies modMsgBoxSub into a local modSub and switches on that. The local is never used again within the case as far as these lines go, so it is one more name to track for no benefit.

I'll drop the cast and switch on modMsgBoxSub directly. That is cleaner than keeping the local under a better name. Switching on the field reads its value once, same as copying it, so the branches still run identically. The only thing to check is that nothing later in case 3 refers to modSub. No test is needed beyond confirming the music setup and the Game Center message box behave as before.